The fleet sidebar cannot be saved reliably. The fonts are probably what breaks its XML serialization, and a failed save can leave the target file emptied instead of untouched. Removing a fleet that sits above the selected one also leaves the selection pointing at the wrong fleet, because the list shifts but the selected index does not. I want saving to work and to write the border box and colours. A failed save should leave an existing file alone. The selection should stay on the same fleet after an earlier entry is removed.

The sidebar's ToXML hands the whole object to XmlSerializer, which takes every public read/write property. That includes TitleFont and ItemFont. A SpriteFont is a loaded content object, not plain data, so it probably makes the serializer fail or produce nothing useful. Fonts come from the content pipeline and get reassigned after loading anyway. So I want the serializer to skip them by marking both properties XmlIgnore. I would rather do that than restructure the class, and the other sidebars take the same approach for their font properties. The comment above the serializer in ToXML has to change too. It should say that only the border box and colours are written, and that the fonts are skipped.

WriteFile builds its StreamWriter before calling ToXML. Opening the writer replaces the existing file, so any failure in ToXML costs the old contents. If I produce the string first and only then open the writer, a serialization failure leaves the old file in place. The sibling sidebars' WriteFile methods get the same reordering.

When a fleet is removed, the code only clears mCurIdx if the removed index equals it. Removing an entry with a lower index moves every later fleet down one place. The selected fleet then sits at mCurIdx - 1 while mCurIdx stays the same, so it points at the next fleet or past the end of the list. I will decrement mCurIdx when idx is below it. Indices above the selection need no change. Tests should cover three removals: one before the selection, which keeps the same fleet selected; the selected one itself, which gives -1; and one after the selection, which leaves it unchanged. They should also check a save round trip that leaves out the fonts.